The SysUtils helpers (Supports, Format, SameText, RaiseLastOSError and so on) now live under Elrevia.Vcl.Units.SysUtils, not the old SysUtils.Unit class. Callers that still use the old name stop the design-time interop code from building. Every call site needs to point at the new location.

This file's interop code asks whether ComponentHandle implements IDesignPersistent. It calls SysUtils.Unit.Supports with the interface's TypeHandle and an out object, casts the result to IDesignPersistent, and wraps IPersist.Persistent in a TInteropDesignObject. The helpers have moved to Elrevia.Vcl.Units.SysUtils, so the SysUtils.Unit reference will no longer resolve. The fix is to use the fully qualified Elrevia.Vcl.Units.SysUtils.Supports. The call's arguments, out parameter and later cast stay exactly as they are.

A using alias would also work. I am choosing full qualification because the other call sites being updated alongside this one, such as the grab handles, component designer, dialogs and class-constructor lists, all spell out the full name, and it rules out any clash with a local SysUtils. The remaining SysUtils.Unit references across the project still need a search. A build is the main check. A small test should confirm that a component implementing IDesignPersistent still produces an interop design object.